When no row is selected in the finish list grid, confirming the Yes/No question makes the screen crash instead of doing nothing. The handler should quietly return when there is no current row or the row holds no finish-list item. The user should not lose the screen to an exception.

After the user answers Yes to the QM010_020 question, the handler reads shiageListGrid.CurrentRow.DataBoundItem and casts it with "as" to VmBuibetsuShiageList. It then goes straight on to compare shiageListSelYokoNo with VmBuibetsuShiageList.ShuShiageInf.YOKOJIKU_NO. There are two ways this fails. If the grid has no current row, for example when it is empty or the selection was cleared, reading DataBoundItem throws. If the row is bound to something other than VmBuibetsuShiageList, the "as" cast gives null, and the member access right after it throws.

I will use a null-conditional read on CurrentRow, so a missing row gives null instead of an exception. Then I will return early when the cast result is null. One guard covers both cases, and it matches the handler's existing habit of returning early after the question. I could also check CurrentRow before asking the question. But that changes when the prompt appears, which I don't want to touch here. A test should pin down that confirming with an empty or unselected grid does nothing and raises no exception. It should also check that a normal selection still reaches the YOKOJIKU_NO comparison.